The client's endpoint settings, namely the API address, the Azure storage connection string and the blob image base address, are fixed values that can only be changed by editing code. The LinkedIn profile lookup address is buried inside the sign-in code. I want each of these replaceable at runtime, for tests or another environment, with today's values kept as the defaults so nothing changes unless someone overrides them.

Today `AzureStorageConnectionString`, `APIUrl` and `AzureBlogImageBaseUrl` on `Settings` are getter-only properties that return string literals. The LinkedIn sign-in flow passes its profile address straight to `HttpClient.GetAsync`. Pointing the app at a staging API, a different storage account or a stub server therefore means editing source. I'll turn each into a static auto-property with a public setter, initialised to the current literal, so default behaviour is identical. I'll also add a LinkedIn profile address setting that the authentication code reads. A config-file loader would also work, but it means more plumbing than this need justifies. The new Android storage service reads the settings on every upload and holds no state, so an override takes effect on its next call.

The setter checks nothing. `AzureBlogImageBaseUrl` must still end in a slash, and the comment above it ties it to the container name, so both have to be overridden together. I still need to look at whether `AzureStorageContainerName` and the other settings get the same treatment. Tests should pin down that each default equals the old literal and that an assigned value is what the upload and profile lookup actually use.